The culling manager offers two ways to register moving members: a singleton with instance methods taking an ignored group id, and static methods. That duplication invites misuse. Keep one registration path, and cover a real locked tile's lock popping into view in tests.

Right now CullingGroupManager sets a static I in Awake and exposes RegisterDynamicMember and UnRegisterDynamicMember. These only forward to the static RegisterDynamicCullingMember and UnRegisterDynamicCullingMember, and the cullingGroupId argument is never used. The static collections are rebuilt on every Awake, and the null checks already drop early calls. So the singleton adds nothing except a second entry point and a reference that can go stale between scenes. I'm removing I and the forwarders rather than routing the static calls through the instance, because the static path already does all the work. Real callers such as Tile probably use the static methods already, but I need to search for any remaining use of CullingGroupManager.I before deleting it.

The CullingTests Mover helper calls the instance methods, so it has to go. Rather than keep a fake, I'm replacing its test with one built on a real Tile and its TileLocked canvas. The test should show that a lock hidden while the tile is off-screen stays hidden over several frames, and that it appears once the tile comes into view.